The module-type and parameter-value-type enums are referred to by names that follow no single convention. This switch uses ACM_8000, SM_SG_ST_8000 and UNKNOWN_UC, along with TextString, Options, Float and Group. Other files use DESCONOCIDO, BOOLEAN or S8401D for the same ideas. This makes the code hard to read and easy to get wrong. Once the enums use one consistent PascalCase naming, this section-loading code should use those names and behave exactly as it does now. Imports it no longer needs should go.

This method switches on moduleType and, for each module family, casts EquipoVirtual to the matching Equipo_* class. It then walks mb.Sections by section.Number and assigns the result back to EquipoVirtual. The unknown-module branch is different. It walks each section's Parameters and, by ValueType, pushes the value into the matching control on the tab: a ucpgBoton, ucpgTexto, ucpgListaTexto, ucpgEnteroAcotado or ucpgDecimalAcotado. For a parameter group it calls tempUc.UpdateLimits and sets the Options on the ucpgGrupoDeParametros. The logic is sound. The problem is the vocabulary it uses.

The enum members are named inconsistently. ModuleTypes mixes upper snake case with odd suffixes such as UNKNOWN_UC, and other files reach for names like DESCONOCIDO or S8401D. ValueTypes has Button and Integer in PascalCase next to TextString, Options, Float and Group, while elsewhere the same kinds are spelled BOOLEAN and STRING. The enums are being renamed to one PascalCase scheme. Module types become Acm8000, SmSgSt8000, SttTwinMs8000 and so on, with Unknown for the catch-all. Value types become Text, List, Decimal and ParameterGroup. Once the enum definitions change, every case label here stops compiling until it uses the new names. So this file has to follow.

I could keep the old names as obsolete aliases and leave this switch alone. But C# rejects two case labels that resolve to the same constant, and aliases would keep the inconsistency alive in the code people read. A straight rename of each label is simpler and leaves every branch body untouched. The Equipo_* class names and local variable names like equipoSM_SG8000 keep their underscores for now. Renaming them is a wider change and not needed for consistency of the enums. I also drop the using for CabeceraUserControls.ucStdControls, which looks no longer needed here. I need to confirm the ucpg* controls and ucSATInput still resolve without it before relying on that.

Edge cases are mostly about mapping, not logic. Each old label must map to exactly the intended new member. The pairs that need care are UNKNOWN_UC to Unknown, TextString to Text, Options to List, Float to Decimal and Group to ParameterGroup. A slip would either fail to compile or, worse, quietly send a type down the wrong branch. It also needs a check whether any code persists or parses these enums by name, through ToString, Enum.Parse or XML serialization such as ToXmlBytes. If so, renaming members changes stored or transmitted text, and saved data with old names would stop loading. The numeric values should probably stay as they were, but that needs a look at the enum definitions.

Other places must move in step. The programming-side switch uses Cif8000, CifTwin8000 and Unknown, with Boolean and Text for the value types. The viewer's parse dispatch and the tab-building switch also need the new names. The panel-state comparison in the viewer moves to the new naming as well. Any code still using the old identifiers will show up as compile errors, which is useful here.

Tests should pin down that loading a module of each type still fills the same Equipo_* fields as before. For the unknown module, each value type must still reach the control of the matching class, so no InvalidCastException is raised. A round-trip test would help: load a section into the unknown-module controls, read it back through the programming path, and expect the same parameter values. If enum names are serialized anywhere, a test with previously stored data guards against breaking compatibility.